The add and reduce button handlers for the settings sliders (Speed_K, Lateral, Back, CCS and Mapping_Speed) are hard to read. Each one copies the same slider into two local variables before stepping its value, which makes it look as if two different controls are involved. It isn't clear whether the value and the drawn position can drift apart. The handlers should read plainly as "step this slider by one and redraw it." Every button must behave exactly as it does now: the same limits, the same single change per click, and the same value passed for drawing.

Every step handler in this form follows one pattern. It checks a bound, then declares two locals of type RENRITRO_HScroll, or RENRITRO_HScroll_Speed for the mapping speed slider, and assigns the same slider to both. It reads Value through the second local, adds or subtracts one, writes the result back through the second local, and calls SetValue with that number through the first. Both locals hold the same reference, so the extra names add nothing. A reader has to confirm that speed_K_Scroll and speed_K_Scroll2 are one object before trusting that Value and the drawn position agree. The comment above the Speed_K add handler has to say this out loud, which shows how misleading the shape is.

The fix is to drop the aliases and work on the slider directly. I compute num once from Slider.Value plus or minus one, assign it to Slider.Value, and pass the same num to Slider.SetValue. The order stays the same: Value is set first, then SetValue. The number passed is still the one just stored. I also shorten the Speed_K comment so it no longer talks about two locals. It keeps the point that the value changes once and the same number goes to SetValue.

I considered folding the pair into a single call, or relying on the control to clamp. I'm not doing either here. I don't want to assume what the Value setter does compared with SetValue; one may store and the other redraw, and merging them needs a look at the control first. The explicit bound checks also stay. The comment near the Speed_K add handler already says the guard is there so that a press at 20 does nothing, rather than leaving it to the control. The goal is readability with no change in behaviour, so I keep both calls and all the guards.

The bounds need to be carried over exactly. Speed_K, Lateral, Back and CCS allow an increment only when Value + 1 <= 20 and a decrement only when Value - 1 >= 0. Mapping_Speed uses the same upper check of 20 but a lower check of >= 5, so its reduce button stops at 5, not 0. The handlers for Lateral, Back, CCS and the mapping add button also set the button's BackgroundImage to the pressed image before the check. That assignment stays as it is. One small difference: the slider field is now read three times instead of twice into two locals. If these are plain control fields, as they probably are, that makes no difference. If any of them is a property with side effects, that still needs a look.

Nothing outside these handlers has to change. The same kind of cleanup elsewhere, such as inlining the foot-speed temporaries in the motion code, is related in spirit but independent. RENRITRO_HScroll and RENRITRO_HScroll_Speed keep their current interfaces.

A test should pin down the observable behaviour of each button. Pressing add at 19 gives 20, and pressing it at 20 leaves 20. Pressing reduce at 1 gives 0 for the four general sliders, and pressing it at 0 leaves 0. For Mapping_Speed, pressing reduce at 6 gives 5, and pressing it at 5 leaves 5. After every accepted press, the slider's Value should match the position passed to SetValue, and it should change by exactly one.